The test for CellLoadDataInfo's native enable hook is too tight. It fills in the coordinates and a resource list, calls OnEnable directly, and expects a formatted string back. What matters is only that creating the asset enables it natively on that same instance. The test should check exactly that, so it stops breaking over field layout and list details.

Right now CellAssetIsEnabledNativelyWithItsCoordinates registers a handler under 100663305 for CellLoadDataInfo. The handler wraps self, reads m_x, m_y, m_z and m_CellRes.Count, and formats them into a string. The test then sets the fields to 2, -1 and 7, builds an Il2Cpp list holding one ResList made through il2cpp_object_new, calls asset.OnEnable() itself, and asserts "2,-1,7:1". That ties the test to field access, generic list interop and an explicit OnEnable call. None of those is what the native enable contract is about.

I'll rename it to CellAssetIsEnabledNativelyWhenCreated. The handler will only capture self as an IntPtr and return IntPtr.Zero. After ScriptableObject.CreateInstance<CellLoadDataInfo>(), the test asserts that asset.Pointer equals the captured pointer. This checks that creation alone reaches the native hook, and that it does so for this exact object, not just any object. There is no manual OnEnable call, so the test depends on CreateInstance triggering enable. If that assumption is wrong, the test should fail. The other tests in this file probably don't need to change.